After a drag cursor item is reset partway through its move animation, it stops responding: new drags cannot begin or end until the window is reopened. The fly-to-target animation also lands in the wrong spot. Reset should leave the item ready for the next drag, and the move should finish exactly on the target.

Right now Reset hides the object and only pauses mMoveTweener. A paused tween never completes, so its OnComplete callback never runs. IsMoving therefore stays true, and according to the doc comment that flag blocks BeginDrag and EndDrag. The fix is to kill the tween, null the reference and clear IsMoving directly in Reset. I could complete the tween instead, but that would run the OnComplete logic during a reset, and I don't want that. The doc comment needs updating to match. Reset also has to work when no tween exists.

The target math is also wrong. It transforms mTrans.localPosition through targetTrans and then back into mTrans's own local space, which mixes up coordinate spaces. DOLocalMove expects a position in the parent's space, so I'll take targetTrans.position and convert it with mTrans.parent.InverseTransformPoint. A test should reset mid-move, then check that IsMoving is false and a new drag starts. It should also check that the tween ends at the target's world position.